The MSP programming class is hard to read because its variable names say nothing. The Sudar device handle is called `s`. A parsed hex line is `s1`. Every outgoing command frame is `s2`. The write routine's data parameter is `d`. Anyone following the flash, unlock, write and start commands has to keep mapping these letters back to what they hold. I want these names to state what they are: the device handle, the data bytes and the command frame. Behaviour must stay exactly the same. This is part of a wider tidy-up of misspelled and unclear names across the host code.

Today `mspProg` keeps its `Sudar` reference in a field named `s`, and the constructor parameter is also `s`. Each command builder (the 0x18 frame, `unlock`, `write`, `start`) builds a `ushort[]` called `s2` and passes it to `s.mspSend`. In the file loop, the array returned by `hexStringtoArray` is `s1`. It is used to pick up the reset vector at 0xFFFE and to advance `addr`. `EnterProgmode` toggles the test pin through `s.mspSetTestVal` and `s.mspSetTestDir`. The code works. The trouble is that `s`, `s1` and `s2` read as three variants of one thing when they are actually a device, a data payload and a protocol frame.

I'll rename the field and the constructor parameter to `sudar`. That matches the other host code, which already passes a `Sudar sudar` into methods such as `Delete` and `GetDefaultMspFirmwarePath`. The constructor assignment becomes `this.sudar = sudar`, so the qualifier still tells field and parameter apart. The hex-line array becomes `data`. The `d` parameter of `write` also becomes `data`. Every `s2` becomes `frame`, because each one is the full header-plus-payload buffer handed to `mspSend`.

I could go further and pull the repeated 8-word header into a helper, since the 0x18, 0x10, 0x12 and 0x1a commands all fill the same slots with the 0x80 marker, command, two lengths, address and count/flags. I'm choosing not to. This pass covers names only, across several files, and a renamed-only change is easy to check line by line. A structural refactor would mix in risk to the bootloader protocol, which can only be verified on hardware. The existing comments, typos such as "paramettes" and "zer0" included, stay as they are, and so do the literal values.

I also have to watch for collisions. In `write`, the local `data` is the parameter itself. In the file-loading method, `data` is a new local inside the else branch. Nothing named `data` or `frame` should already exist in those scopes, though I'll let the compiler confirm it. The field rename is private to the class because `sudar` has no access modifier. Even so, I should search for any reflection or other use of `s`; there probably isn't any. In `start`, the array initializer stays the same and only the two address slots are assigned after it, so indexing `frame[4]` and `frame[5]` behaves the same as before.

Elsewhere in the same cleanup, `majicNo` becomes `magicNo`, `epoc` becomes `epoch`, the `GetDefaul*`/`CreatNew*` helpers are renamed, and the WAV size fields get meaningful names. Callers of the public renamed statics must be updated across the project. For this class, the public surface is only the constructor's signature and parameter name. Positional callers are unaffected, but I'd still grep for any named-argument call `s:`.

There's little logic to test. The useful check is byte-for-byte frame equivalence. A test would feed a small hex file through a fake `Sudar` that records every `mspSend` array and assert that the recorded frames are unchanged. That covers the reset-vector start address being taken low byte first from the 0xFFFE line, the `addr` advance by data length, the write header lengths of data length plus 4, and the 32 0xFF bytes in the unlock frame.